Several methods in PlayerController declare single-use local variables that add noise and no meaning. The power-up pickup handlers copy other.gameObject into a local just to pass it to Destroy. The hit, drink, attack, charged attack and grab methods each declare a local named hitTime that is used once, in the Invoke call right after it. The name is also misleading for drink, attack and grab. These should go, and the values should be written where they are used. Behaviour must stay exactly the same: the same objects are destroyed and the same delays apply.

Right now the two pickup branches in the power-up trigger handling each assign other.gameObject to a local named destroyPowerUpObject and then call Destroy on that local. Nothing else uses it. In the hit, drink, attack, charged attack and GrabAnimal methods, a float called hitTime is set to 0.7, 0.7, 0.75, 2.75 and 2.5 in turn. It is passed straight to Invoke, calling setFree, or SetFreeGrab in the grab case. None of these locals is read twice or changed in between, so they are just indirection. The name hitTime doesn't fit the drink, attack or grab timers anyway.

I'm inlining them. Destroy gets other.gameObject directly, and each Invoke gets its literal delay. One alternative is to lift the delays into named constants or serialized fields. That would be a bigger step, though, because tuning values would become exposed in the Inspector and the class's shape would change. I'm keeping this a pure cleanup. In the attack and grab methods, the comments next to the timers already give 0.75, 2.75 and 2.5 seconds, so the literals still sit beside their explanations. I'll check that those comments stay directly above the Invoke calls they describe.

The main thing to get right is keeping each value attached to the right call. Drink and hit use 0.7f. Attack uses 0.75f. Charged attack uses 2.75f. Grab uses 2.5f and calls SetFreeGrab, not setFree. The string method names in Invoke stay unchanged. The Destroy order doesn't change either: savePowerUpTransform still runs before the object is destroyed, and in the stealth branch the effect is still created at other.transform.position before Destroy. Destroy is deferred to the end of the frame, so reading other afterwards in the same method works the same as before.

Nothing outside the file depends on these locals, so no other changes are needed. There's a similar cleanup in a screenshot helper, where redundant int casts on Screen.width and Screen.height are dropped; it's the same kind of tidy-up. For testing, a play-mode check should confirm the timings are unchanged. isBusy should clear after about 0.7s for hit and drink, 0.75s for attack and 2.75s for charged attack, and the grab lock should clear after 2.5s. Picking up each power-up should still remove it and record its transform with SpawnManager.